When FormEnroll is shown by a caller that never opens the program's database, it does not list the stored people. Its upsert and query helpers assume the shared connection already exists. The form should work on its own and list the stored people without showing any error messages, whoever shows it.

Today both the upsert path and Query build their SQLiteCommand straight from _SqliteHelper.sqliteConnection. If nothing earlier in the program called _SqliteHelper.OpenDB, that field is null, so the command has no connection and the form cannot read or write people. This is probably fine when the main program shows the form, but not when a caller only shows FormEnroll. Rather than make every caller remember to open the database first, I'll put one small helper in this class that opens the shared connection on first use when it is null and then returns it. Both command sites will go through the helper.

I open it through OpenDB so the form keeps using the single program-wide connection instead of a private one that could diverge. A connection that is already set is returned untouched. The test should null the shared connection, open the form, check that the stored row appears with no messages, and restore the original connection afterwards.